ParseDouble gives different results depending on the machine's culture. Every dot is turned into a comma and then parsed with the current culture, so "1.5" reads correctly only where the comma is the decimal separator. It should read both "1.5" and "1,5" as 1.5 everywhere. The parsers should also be callable as extension methods on any value.

Today ParseDouble replaces every dot with a comma and calls Double.Parse with the current culture. On a system whose decimal separator is a dot, the comma is taken as a group separator. "1.5" then probably comes out as 15 instead of 0 or 1.5, which is worse than a failure. The cause is relying on the ambient culture after forcing a comma. I could parse with InvariantCulture after swapping commas for dots instead. But keeping the existing comma replacement and passing a fixed NumberFormatInfo, with "," as the decimal separator and "." as the group separator, fits the current code and its doc comment with the least churn.

Because every dot becomes a comma first, the "." group setting never actually sees a dot. Input with both kinds of separator, such as "1.234,5", now has two commas and should fail and return 0. I also make the class static so ParseInt and ParseDouble can take `this object`. Existing static calls, like the Percentage converter's Parsers.ParseDouble(Value), keep compiling. Tests should pin down "1.5", "1,5", integers, null and garbage returning 0, and they should run under both a dot culture and a comma culture.